The manage screen's user information panel has no test coverage. Nothing checks that editing the nickname and sex shows a success message, reaches the server's stored profile, updates what the panel shows, or updates the avatar on the main menu. The phone number change flow is also unchecked. That covers the country code picker, the empty-number prompt, sending the SMS code, the 60-second resend cooldown, refusing a wrong code, accepting the right one, and resetting the form afterwards. I want player-driven tests that fix this behaviour in place so it can't regress unnoticed.

The test class already drives the manage screen through `OpenManage()` against a local server. It uses helpers like `TextAt`, `InputAt`, `Active`, `Ok()` and `Player.Message()`, and it stops the server in a `finally` block. The user information panel lives under `ContentPanel/UserInformation/Information/`. It has a `ShowInformation` view and two edit forms, `ModifyInformation` and `ModifyPhoneNumber`. I'll add a path prefix constant for that subtree so the new tests stay readable.

The first test checks that the show view starts with the seeded profile. That is "老王" as the name and "13800000000" as the phone. Opening Modify should prefill the name input and select sex toggle `1`, which is probably male. Then I'll type a new name, pick toggle `0` and submit. The expected message is "信息修改成功". `server.Profiles["tester"]` should then hold name, "女" and an empty third field. I'm inferring that the seeded phone is not echoed back in that slot. After dismissing the message, `UserDataHelper.PeopleName`, the show view's texts and the main menu avatar should all reflect the change. The avatar is the easy thing to miss. `MainMenuController.IconImage.sprite` should be `IconList[1]`, because the icon is chosen by sex, and I assert it with `Assert.Same` to require the exact sprite instance.

The phone test covers more ground. The country code list opens as a separate `CoutryCodeCanvas`, and the misspelling is the real object name, so the paths must match it. I'll pick HK, check the canvas closes, and check the button text becomes "中国香港 +852". Pressing GetCode with an empty number must show "请填写手机号码" and nothing else. With a number typed in, I wait until the fake SMS sender has exactly one entry and the `UguiWaitingBox` is gone. Then I assert the recipient is "+85291234567". That proves the country code is prepended without the plus being doubled or dropped.

The cooldown is the edge case most likely to break. Right after sending, the button should read "60秒后可以重新获取" and not be interactable. For the wrong-code path I need a code guaranteed to differ from the real one, so I pick "123456" unless the server happened to send exactly that. Submitting the wrong code must give "手机号修改失败". Submitting the real one gives "手机号码修改成功". After that, `UserDataHelper.PhoneNumber`, the server profile's third field and the show text should all be the bare national number without the prefix.

Finally, I'll advance the engine clock by 70 seconds, past the cooldown, and reopen the form. The button should read "点击获取验证码" again and be interactable, and the phone input should be empty. That pins down that the timer actually finishes and that the form resets when it is reopened, rather than keeping the last entry.

No production code has to change for this. The tests rely on `server.Sms.Sent` and `server.Profiles` already existing on the test server, and on `Engine.Advance` driving coroutine or `Time`-based timers. If either assumption fails, that harness code needs a look before these tests can pass.